In CatalogSectionToUserString, the local that collects catalog sections is named `list`, and that says nothing about what it holds. Give it a name that describes its contents, so the parent-chain walk and the reversed join read clearly. Output must stay exactly the same.

CatalogSectionToUserString starts at the given VariableCatalogSection and follows Parent up to the root, adding each section to a local called `list`. It then reverses that collection, sanitizes each Name with SanitizeForCsv, and joins the results with a backslash. The logic is correct. The only problem is the generic name: a reader has to look at the loop to learn that `list` holds the chain of sections. Renaming it to `sections` fixes that.

I'm keeping this a pure rename and not restructuring the loop into a recursive or LINQ form. A rename carries no risk of changing order or null handling. A null input still skips the loop and produces an empty string. The variable is local to the method, so nothing outside it depends on the local's name. A test should pin down that a nested chain comes out root-first, separated by backslashes, and that null gives an empty string.